Portal visibility leaks through doorways. When the eye stands right beside a wall, a distant doorway in that same wall's plane is treated as if the eye were standing in it, so tiles behind it are marked visible. Only a doorway the eye is actually in should pass through.

The sight traversal in Sight.Seen lets a portal pass with the current frustum whenever the eye is within 0.3 of the portal plane along its normal. It does not check where the eye sits along the plane. An eye at x = 9.8 hugs the x = 10 wall. A doorway at (10, 0, 15) in that wall has the same plane, so it passes, and tile 2 gets marked as seen even though that doorway is far down the wall. The shortcut is there for an eye inside the doorway, where clipping would be degenerate. So I keep the plane-distance test and also require the offset from p.Center to lie within p.HalfW along p.Right and within p.HalfH along p.Up. Using the bounds inclusively keeps an eye on the doorway's edge passing.

The test builds three tiles. One portal joins tiles 0 and 1 at z = 10 and has the eye in front of it. A second portal joins tiles 1 and 2 at x = 10, z = 15. The eye sits at (9.8, 1.6, 2). The test should pin tiles 0 and 1 as seen and tile 2 as not seen.